On the guild exchange page, resetting the list while rows from an earlier page load are still appearing one per frame lets those old rows keep arriving, which mixes stale entries into the new list. Resetting also leaves one reserved row visible when it should be hidden. After a reset, the list should start clean with no leftover rows.

AddData is a coroutine that yields once per item and then takes a widget at m_infoCount and activates it. ResetList zeroes m_currentPage, m_totalPage and m_infoCount and hides pooled items, but it does nothing about a coroutine that is still running. After the next yield, that coroutine goes on adding rows from the old data starting at index 0, on top of whatever the new load puts there. Stopping coroutines by handle would mean tracking every one that gets started. A simpler way is a version counter: ResetList increments m_listVersion, AddData saves the value when it starts, and after each yield it breaks out if the value has changed. Before it breaks, it has to call SuperGraphicRaycast.SetIsOpen(true, "GuildExchangePage-解锁"), because the coroutine probably ends with that unlock, and leaving early without it would keep input blocked.

There is also an off-by-one in the reset loop. The check i < m_reserveItemLimit - 1 skips the last reserved item, so it stays active. Using i < m_reserveItemLimit fixes that. Tests should reset in the middle of a load and check that no old rows appear and that input is still unlocked. They should also check that all m_reserveItemLimit reserved items are inactive after a reset.